The generated model classes have some naming and allocation warts. In this model, the backing field for the mapped Dictionary object, MTypeID_MappedObject, has an unclear name (____Dictionary) that says nothing about which property it belongs to. The Reader method also allocates a DataTable that is immediately thrown away. I want readable names and no wasted allocation, with behaviour unchanged.

The MTypeID_MappedObject getter lazily creates a Dictionary, sets its ID from MTypeID, calls Reader, and caches the result in a field named ____Dictionary. That name is unclear. If another mapped property of type Dictionary were ever generated, it would naturally collide with it. I'm renaming the field after the property it backs, _MTypeID_MappedObject, and updating every reference in the getter and setter. The caching semantics stay the same: the lookup still runs once, and the setter still replaces the cached object. I'm not touching the existing using-block pattern around the lazily created object. It disposes the instance that then gets returned, which probably deserves its own look, but it is out of scope here.

In Reader, dt is initialised with new DataTable(), and that is overwritten unconditionally by the result of ExecuteDataSet inside the using block. I'm declaring dt without an initialiser instead. Definite assignment holds because the assignment runs before dt.Rows is read. The same cleanup applies to the sibling models' Reader and GetID methods. There is nothing new to test, only that Reader still returns true or false by row count.